When a VCF fails partway through indexing, its record gets the error, but the progress it last reported is never cleared. The VCF form keeps showing the record's contigs as "Working..." next to the error, which suggests it is still busy when it has in fact stopped. A failed record should show only its error, with no ongoing progress. A regression test should cover a file that breaks after progress has already been reported.

MarkError in the VCF metadata cache takes the write lock, marks the item dirty, and detaches the parser by setting item.Parser to null. It then records the exception or an "ERROR" message. It never touches item.VcfMeta.Progress. So if the tiler has already reported progress before the failure, that value stays on the record. The form probably reads Progress to decide that contigs are still "Working...", and a failed record never gets past that.

The smallest fix is to set item.VcfMeta.Progress to null inside MarkError, under the same lock, right beside the line that detaches the parser. I'll also update the doc comment to say it ends the progress. I could instead clear progress in the form whenever Exception is set, but the stale state lives in the record. Every consumer would then need the same check, so clearing it at the one place that marks failure is simpler. Whether other failure paths skip MarkError still needs a look.

The test has to fail only after progress has been reported. The tiler reports at line 10000. So I'll write a temp VCF: the first 4 lines of the sample VCF as the header, then 10000 valid three-sample chr1 records, then one record missing a sample column. I'll add it through VcfNgsDao with a one-thread QualaraTaskQueue, and wait up to 60 seconds on VcfsChanged for this file's record to carry an Exception. Then I'll assert its Progress is null. Afterwards I cancel and dispose the queue and delete the file.